This view-model file does not build cleanly. One of its imports points at a namespace that probably no longer resolves, and a type it uses from the base model namespace is not in scope. The project needs to compile again without changing how the screen behaves.

The file imports Assets.ViewModel.Base.Assets. That namespace probably does not resolve any more, since the wider view-model project is being brought back to a building state. The body most likely refers to a type that lives directly in Assets.Model.Base, such as AppModel, which the other Assets.Model.Base.* imports do not cover. I still need to confirm which name is failing. The fix I want is limited to the imports: drop the dead namespace and bring Assets.Model.Base into scope. The other choice would be to qualify each use, as the Radar form does with AppModel.Settings.Features. Here one using directive is smaller, and it is consistent with the existing import style.

No runtime behaviour should change. I need to check that adding Assets.Model.Base does not make any simple name ambiguous with the Gameplay or ViewModel namespaces already imported. I also need to check that nothing else relied on the removed import. A test adds little beyond the project compiling and the screen opening as before.